When the tests run against a SQL Server on a non-default port given by the ECELL_SQL_PORT environment variable, some database access still goes to the default port 14330. NHibernate's configuration is read straight from hibernate.cfg.xml with the hard-coded port. Connection strings that are already loaded from the test assembly's own config also keep their original port. Every connection made during a test run should honour ECELL_SQL_PORT, so the suite works against a database on any port.

Right now GetConfiguration opens hibernate.cfg.xml with XmlReader.Create on the file path and hands it to HibernateConfiguration unchanged, so whatever port is in that file wins. Separately, the setup code that copies connectionStrings into ConfigurationManager already swaps ",14330;" for the ECELL_SQL_PORT value. But it only adds an entry when cs[name] is null. If the test assembly's config has already loaded a connection string with that name, the original one with port 14330 stays. So two paths ignore the variable.

For the hibernate file, I'll read the whole text with File.ReadAllText, apply the same ",14330;" replacement when the port variable is set, and build the XmlReader over a StringReader. Doing the rewrite on the text keeps it the same as the connection-string substitution and avoids parsing the NHibernate schema. When port is null the text passes through unchanged. For the connection strings, I'll drop the null check. Instead I'll call cs.Remove(name) and then add the rewritten entry. Remove on a missing name should be harmless, so new and existing entries take the same path. This relies on the readOnly field already being cleared by reflection just above.

One edge case: the replacement matches only the literal ",14330;". A connection string written with a different port, or with no trailing semicolon, is left alone, the same as today. A test should set ECELL_SQL_PORT and check two things: the resolved named connection string carries the new port even when the assembly config defined it first, and the NHibernate connection string does too. A second check should confirm nothing changes when the variable is unset.